Tiles in column 0 or row 0 of a zoom level, and every tile at zoom 0, are treated as invalid. Edges of the map therefore get dropped, for example a grip drag on a tile in grid column zero. Only the Tile(0,0,0) sentinel should count as invalid.

Right now IsValid rejects a tile if any one of X, Y or Zoom is zero. The comment says the intent is to match the Tile(0,0,0) that NullTileFile and failed TilePathGenerator.Encode calls produce. Column 0 and row 0 are still real tiles at every zoom, though, and zoom 0 is a valid zoom elsewhere, since the zoom parser accepts 0 to 25. So the per-field check throws away genuine edge tiles. I could pick some other sentinel, such as negative coordinates, but callers already build Tile(0,0,0) for failure. The narrowest fix is to return false only when all three fields are zero. The header comment needs to say the same.

One edge case stays: the real tile 0/0/0, the single world tile at zoom 0, still collides with the sentinel. I'm accepting that for now rather than changing every producer. A test should pin down a grip drag on a tile in grid column zero at zoom 3, where the new tile 3_0_1 is expected above it and should be reported as added.